The spectator/camera view in the arena currently cycles through every actor, including enemies. It should only offer heroes on the local player's own faction, so players cannot watch or follow opponents. Any already-tracked entries should be preserved rather than discarded.

Right now SetView replaces ActorsData with a fresh copy of ManagedSingleton<ArenaData>.Ins.ActorsData. Every hero in the arena lands in the viewable set regardless of side. It then checks whether guid is present and focuses SceneController.Ins.FocusedUnit on that unit. Because enemies are in the dictionary, the view can end up on an opposing hero. The fix is to stop copying wholesale. Instead I walk the arena's actors and add only those whose faction matches GlobalModule.SelfData.faction, skipping keys already present. That way ActorsData is appended to, not rebuilt. I'm assuming ActorsData is initialized elsewhere, since it's no longer allocated here; that needs a look.

One consequence is that entries added earlier stay around. A hero that has left or changed side would linger, which probably deserves checking. If guid belongs to an enemy, the early focus return no longer fires and the fallback path runs. A test should confirm that only same-faction heroes appear, and that a second call doesn't duplicate or drop entries.